Several database-writing methods store the int that DbParameterCollection.Add returns in local variables such as pl_pIsMaster, pl_pName, pl_pParentID, pl_pAfterZipSize, parCrID and pdo_pContent, and then never read them. These dead locals add noise and raise compiler warnings about variables that are assigned but unused. They also suggest, wrongly, that the parameter indexes matter later. The insert should add exactly the same parameters in the same order, with no unused locals left behind. The same cleanup applies across the other data-access code that follows this pattern.

In this insert routine the command is built with DBUtils.CommandInsert and a text from StringTable. Parameters are then added for the master flag, name, parent ID, file name, the sizes before and after zipping, the creator's user ID, and later the binary content. Some Add calls keep their return value in a local, while others, such as the ones for pd_name and beforeZipSize, already discard it. The kept indexes are probably never read in the rest of the method. They look like leftovers from a habit of writing "int x = ...Add(...)", and they give nothing except warnings and clutter.

The fix is to call com.Parameters.Add as a plain statement and drop the assignment. I could switch to AddWithValue or rebuild the helper calls, but that would touch parameter creation, typing and order, and the point here is only to remove dead code. Every GetDBParam* call, its name key and its value argument stay exactly as they are. The order stays the same too, which matters if the provider binds by position. Before deleting each local I need to search the method to confirm the name is not used further down, for example in a parameter lookup after ExecuteNonQuery. The compiler will catch any such use anyway.

The same pattern appears in the invoice book-line insert, the period and group update and insert methods, and the HTML text writer, so they get the same treatment. There, results I still need, such as r3 and r8 from ExecuteNonQuery, stay unchanged. A test needs to check only that the parameter collection keeps the same count, names and order, and that the insert still stores a row with the expected values.